Saving an encrypted settings file has two problems. If the encrypted data is larger than the file write buffer, the saved file is wrong, because each chunk after the first repeats the start of the data instead of continuing from where the last chunk ended. Also, when the encrypted output is exactly the file's configured minimum size, the file should not be written at that exact size. Saved files need to read back intact whatever their size.

The save path serializes the object as XML through a crypto stream into a MemoryStream, takes `memory.ToArray()`, and writes it to the file in chunks of at most `FileBufferSize`. The loop moves `writedSize` forward but always passes offset 0 to `file.WriteBytes`, so every chunk after the first copies the opening bytes again. Passing `writedSize` as the offset fixes that. The second problem arises when `data.Length` equals `cryptFile.minimumFileSize` and that minimum is greater than zero. A file of exactly that length is probably treated as invalid by whatever checks the minimum when reading; that check still needs a look. Padding the encrypted bytes directly would break decryption. Instead I serialize again with the plaintext one block longer, which makes the ciphertext grow by a full cipher block and moves it off the exact minimum.

To do this I give `Serialize` an overload with an `extraBlock` flag. The existing signature calls it with false, so other callers are unaffected. When the flag is set, after the XML writer is flushed and closed, I write `encryptor.InputBlockSize` space bytes into the crypto stream. Trailing whitespace after the root element should still parse as XML. I still need to confirm that closing the `XmlWriter` leaves the crypto stream open, since by default it should not close its output. Tests should cover a round trip of data larger than `FileBufferSize` and a case that lands exactly on `minimumFileSize`: check the written length differs and the file still deserializes.